Loading a font from an .afm file should go through our own AFM parser, but that parser no longer builds. It is written against an older metrics object, with named bounding-box fields, a list of per-glyph records and separate space-width and index-range properties, and against a tokenizer method that the current string tokenizer does not have. The .afm branch of font loading therefore still relies on a routine with an unclear name. The parser should fill the metrics type the font code actually consumes, so that .afm fonts load through readable, maintainable code with the same results.

Today the parser reads an AFM file line by line. It splits each line with a Token and switches on the first word to fill FontName, FullName, FamilyName, Weight, the four FontBBox corners, encoding and character set, the heights and stems, the underline values, ItalicAngle and IsFixedPitch. It stops at StartCharMetrics. It then reads each metric line as ';' sections. It takes the code from the first section, the width from the second and the glyph name from the third, puts them into a CharMetric, adds that to afm.CharMetrics and tracks the space width, the minimum and maximum code and the largest width. At the end it stores SpaceWidth, MinIndex, MaxIndex and MaxWidth on the AFM object.

None of that matches what the font code uses now. The metrics type it expects keeps the bounding box as four indexed values, keeps widths in CharMetrics indexed by character code, and exposes FirstChar and LastChar instead of a min and max index. The tokenizer in use is StringTokenizer, whose method is nextToken, not GetNextToken. The caller in the fonts code should call AFMParser.LoadAFM on the .afm path, so the parser has to produce exactly that type.

I will rebind the parser instead of writing a bridge from the old AFM shape. Two using aliases, AFM and Token, point at the metrics type and at StringTokenizer; the type name is unclear, and the alias keeps it out of the body. That lets the header switch stay as it is apart from the tokenizer call and the bounding box. The box goes into FontBBox[0] to [3] in file order: lower-left x, lower-left y, upper-right x, upper-right y. I drop CharMetric for plain locals, metricIndex, metricWidth and metricName, because the target only keeps a width per code. Building a record just to take it apart again would be noise.

The edge cases are in the glyph loop. Code -1 marks a glyph with no encoding slot. Before, such glyphs were still added to the list. Now there is no slot to store them in, so I only write CharMetrics[metricIndex] when the code is not -1, the same guard that already keeps them out of the range and width tracking. The glyph name is still parsed, which keeps the three-section walk in step, but it is not stored. The space width no longer has a property of its own; it is whatever sits under code 32, so the spaceWidth local becomes informational. I still need to check that the metrics type sizes CharMetrics to cover every code the file can contain, and that FontBBox is allocated before the header fills it. Otherwise the indexed writes fail.

Past this file, the .afm branch in the font loader should call LoadAFM. Other code that reads SpaceWidth, MinIndex, MaxIndex or the CharMetric list from this parser's output probably needs a look, since those members no longer come out of it. The comment about values being lost when the EndCharMetrics check throws still holds, because the assignments still come before that check.

A test should parse a small AFM with a header, a FontBBox line and a few metric lines. One of those lines should use code 32 and one should use -1. The test should assert the header strings, the four bbox values in order, that CharMetrics[32] holds the space glyph's width, and that FirstChar, LastChar and MaxWidth ignore the -1 glyph. A second case without EndCharMetrics should still throw.